On PostgreSQL, tables created from a DataTable leave any "stamp" column with no value when an insert skips it, so the row gets no timestamp. A stamp column should take the server's current time by default when created. The MySQL builder needs the same behaviour.

Right now the PostgreSQL table builder writes each column as the quoted name, the type from GetPgSQLType, NULL or NOT NULL from AllowDBNull, and UNIQUE when set. It adds no default. Inserts leave the stamp column out and expect the database to fill it. As things stand, the column ends up NULL, or the insert fails when AllowDBNull is false. The fix that fits the existing code is one more format slot that appends " DEFAULT CURRENT_TIMESTAMP" when the column name is "stamp". I would rather do this at the schema level than change every insert path to send a client time, since the server clock stays consistent across clients.

I compare the name with ToLowerInvariant, so "Stamp" and "STAMP" match too. The leading space sits inside the added text, so other columns gain no extra space. DEFAULT comes after NULL/NOT NULL and UNIQUE, and PostgreSQL accepts column constraints in that order. The MySQL builder gets the same change. A test should check that the generated DDL for a table with a Stamp column contains the default and that other columns are unchanged.